Several test classes each repeat their own copy of the same setup that starts a device brand's module, as MainWindow.StartModule does on connect. Each copy builds a container, finds the module by the brand's name, starts it and pulls the device off the DeviceConnection. The Bascom file-opening and data-path helpers are also duplicated in another test class. The copies can drift apart from each other and from the app. I want one shared way for tests to start a brand's device and open a Bascom file.

Today the Bascom test's Open builds a fresh UnityContainer by hand. It registers a DeviceConnection, a ZgrzewyFileTools and an EventAggregator, adds the parser, and points ServiceLocator at the container. It then looks up "LanvaVo.Device.BASCOMModule" by reflection, starts it as an IStartable, and casts the connection's Device. Another test class has its own near-identical Start<T>, a third has yet another variant, and a report test builds the BASCOMModule inline and keeps its own copy of Data. TestContainer.Create already does the registration part, so the hand-built container here is a duplicate of it.

I'll put the reflection-based module start on TestContainer as an extension method on IUnityContainer that takes a DeviceBrand and returns the DeviceBase. Callers then cast to their own type. That keeps the lookup by brand name, the way MainWindow.StartModule finds the module, rather than resolving concrete module types, so every brand goes through the same path. In Open I switch to TestContainer.Create, still register the Parser on top, and call Start(DeviceBrand.BASCOM). One thing to check: Create registers ZgrzewyFileTools as a container-controlled singleton. FileOpened has to go to the same instance the module hooks, and resolving it from the container after start should give that instance.

I'm making Data and Open internal so the report test can call BascomTests.Open(BascomTests.Data("welds.zee")) instead of keeping its own setup. Data relies on CallerFilePath, so its default argument resolves to the file that calls it. Now that the report test calls it too, its call resolves to Data/Bascom next to the report test's own file, as its own copy did. The existing tests should pass unchanged, and that shows the shared path behaves like the old copies.